Reading the model's Layers property before Resolve caches an empty dictionary. Layers stays empty after Resolve builds the layers, and a second Resolve leaves the old layers in place. Layers should always reflect the most recent Resolve, however early or often it was read.

Today the Layers getter builds its dictionary once and keeps it in _layers. If _layerContainer is still null, the cached result is an empty dictionary. Resolve replaces _layerContainer through ModelBuilder.Build but never touches _layers. So any early read, including one made while setting up the model, pins the empty result for good. A later Resolve also keeps serving layers from the previous container. The cause is a cache whose lifetime is not tied to the container it comes from.

The simplest fix is to clear _layers right after Resolve assigns the new container. The next read then rebuilds it through GetLayerDictionary. I keep the lazy caching rather than rebuilding on every access, since repeated reads should stay cheap. If the builder returns null, the getter falls back to a fresh empty dictionary, which is still correct. The comments on the getter and in Resolve need to match this. A test should read Layers right after CreateModel and expect it empty, then Resolve and check that the layers appear.